The job tests that check a second toggle click during a running apply are timing-dependent. Each test starts one toggle and then immediately clicks another (or flips the same one back), expecting the view model to still be busy and undo that click. If the apply finishes before the second click lands, the click is treated as a normal one and the assertion fails. This affects the temp folder, browser cache, gamer cache, developer cache, system app cache and auto-start tests. These tests should reliably exercise the busy case however quickly the operation completes.

In each of these tests the pattern is the same. One toggle is set to start an operation, the next statement clicks a toggle, an assertion checks that the click was undone, and then the test waits with WaitIdle. In the temp folder and auto-start tests the second click flips the same toggle back, and the test asserts it still reads true. In the cache tests a different toggle is set to true, and the test asserts it still reads false. The whole test depends on the view model still having IsBusy set when that second statement runs.

That is the weak point. Nothing in the tests makes the operation last long enough. If the apply runs quickly against the stubbed environment, IsBusy can already be back to false by the next line. The click is then handled as an ordinary click and starts its own operation, or the flip back takes effect, and the assertion fails for reasons unrelated to the behaviour under test. Adding a delay to the stub or polling IsBusy before clicking would only narrow the race, and a delay in the stub would slow every test that uses it.

I prefer to tie the click to the busy transition itself. A helper in TestEnvironment subscribes to the view model's PropertyChanged before the first toggle is set. When it sees "IsBusy" change while the isBusy delegate returns true, it performs the click once and records what the clicked toggle shows immediately afterwards. Because it runs inside the notification, the click is guaranteed to meet the running operation regardless of how fast that operation ends. The helper takes an ObservableObject so it can serve every view model, along with delegates for the busy flag, the click, and the toggle to read. That lets one helper handle both the flip-back case and the other-toggle case. The test then sets the first toggle, awaits WaitIdle, and asserts that the recorded list is exactly [true] or [false].

There are edge cases to handle. The handler has to ignore the falling edge of IsBusy, which the isBusy() check does. It also has to fire only once, so it returns early when shown already holds a value, and the subscription can stay attached for the rest of the test. There is one subtle point: the entry is added after click() returns. If a click ever raised another IsBusy notification while the view model was still busy, the guard would not yet stop a second click. I expect an undone click not to touch IsBusy, but that is worth confirming in the view models. The "IsBusy" name is a string literal, so it has to match the name the view models actually raise.

Exact list equality does more than compare a value. If IsBusy never turns true, or the notification is never raised, the list stays empty and the assertion fails. The test can no longer pass silently without exercising the busy path. I assert after WaitIdle, once the operation is finished and the handler has certainly run, and the existing checks on the first toggle and on saved settings stay in place.

The only other change needed is the CommunityToolkit.Mvvm.ComponentModel using in TestEnvironment for ObservableObject. The six tests are reordered so the helper is registered before the first toggle is set. The explanatory comments in the temp folder and system app tests still describe the behaviour correctly, so they can stay.